The export command that writes para.py and the model file is hard to read and review. Its locals carry names like text, text2, flag and flag2, and the comments have to explain which flag means what. It also builds paths through throwaway temporaries. That makes the failure-message logic, which depends on which of the two exports succeeded, easy to misread. I want the command to read clearly, with names that say what each value holds, while everything the user sees stays exactly the same: the files written, their names, and every dialog message.

The command first picks a starting folder for the folder browser. It takes FileLoadedFrom, falls back to LastKnownFileLocation only when that is the empty string, and sets SelectedPath to the directory of whichever is non-empty. If the user confirms, it calls GeneratePara and, on success, writes the "Generate Para Results" string to para.py in the chosen folder. It then calls GenerateModel regardless of the para outcome and writes "Generate Model Results" to a file named model with no extension. In both cases a missing result value turns the success boolean false. Finally it shows either a success dialog or an "Export failed." dialog whose wording depends on which step failed.

Nothing is functionally broken. The problem is that the intent is buried. The two booleans are called flag and flag2, so the comment above the failure message has to spell out that flag2 true means only para.py failed. The nested ternary choosing between "para.py.", "the model file." and "para.py or the model files." is exactly the logic a reviewer needs to check, and with those names it takes real effort. The path building also copies tempPath into path or path2 and the separator into a char local before concatenating, which adds lines without adding meaning.

I'll rename by role: fileLocation for the starting-folder source, paraExported and modelExported for the two outcomes, and message for the failure text. The path temporaries collapse into a single concatenation of tempPath, Path.DirectorySeparatorChar and the file name. That yields the same string, because concatenating a char appends that character. I'll rewrite the comment on the ternary in terms of the new names rather than delete it, since the mapping is still not obvious at a glance. I'm deliberately not restructuring the ternary into if/else or changing the string.Empty comparisons. Those would be behavioural edits that deserve their own review, and here I want every branch to stay identical so the change can be checked mechanically.

The edge cases are about preserving semantics exactly. The model is still generated when para fails, so one run still reports both outcomes. ParaProblem is still appended only when paraExported is false and the text is non-empty. exportPath is still overwritten by the model path when GenerateModel succeeds. The success dialog text, "Exported the model and para.py." followed by the folder, is untouched. A rename that accidentally swapped paraExported and modelExported in the ternary would silently invert the message, so that expression gets the closest look.

The sibling export commands follow the same pattern. The energy para export has flag/flag2, the report export has text3/text4 and the misspelled recusivelyCopy, and a field-list export has list/list2/item2. I'm giving them matching names (fileLocation, exported, message, exportFolder, recursivelyCopy) so they read consistently. Renaming recusivelyCopy means checking that nothing else calls it by the old name.

A test should pin down the four outcome combinations of GeneratePara and GenerateModel, including the cases where generation succeeds but the result value is null. For each, it should check which files exist (para.py, model) and the exact dialog text. It should also check that ParaProblem appears only in the para-failed cases. If those assertions hold before and after, the rename is safe.